The transaction detail view and the new/exit activity dialogs pick tabs and combo-box entries by bare numbers such as 0, 1, 2, 3 and 4. Readers have to guess what each number means, and comments are all that tie the numbers to the UI. Give these positions descriptive names so the code reads clearly and later reordering is less error-prone.

In the tab-change handler, the note is saved when previousTabIndex equals 3. The switch on tabControl.SelectedIndex then uses case 1 for income, 2 for summary and 3 for note. The only things tying these numbers to the real tab pages are the comments, and the same number 3 appears in two places that must agree. The dialogs have the same problem: they set activityBox.SelectedIndex to 4 for "Exit" and to 0 for the first type, position and activity entries. I'll add named constants to a shared Indexes class, such as NOTE_TAB_IDX, INCOME_TAB_IDX, SUMMARY_TAB_IDX, NEW_DLG_ACTION_EXIT and NEW_DLG_ACTION_ENTER, and use them at every one of these sites.

I'm choosing const members over an enum because switch cases on an int need constants, and an enum would mean casting everywhere. The values must stay exactly as they are now, so behaviour doesn't change. If reordering the tabs is supposed to stay safe, a test or assertion should probably check that each named tab index still matches the TabIndex of its page.